After the ferocity bar fills, Rengar's secondary and utility don't reliably switch to their empowered versions. A stab that comes while the third bola is still in flight pushes the bar past 3, and then nothing empowers. After an empowered skill is used, the normal Savagery and Bola Strike don't reliably come back. A short stab can also miss the bar's latest value. Any cast that leaves the bar at 3 or more should swap both slots to the empowered skills, and using an empowered skill should restore the normal ones.

Savagery's OnEnter reads ferocityBarValue before calling AddFerocity and counts on FixedUpdate to refresh it. Attack speed shortens the state, to 0.10 s at 2.0 attack speed. If the state ends before its first FixedUpdate, OnExit tests the value from before this stab. OnExit also checks ferocityBarValue == 3 exactly. So if a bola and a stab overlap and the bar reaches 4, neither one empowers. The swap itself calls SetSkillOverride with the state instance as the source. SavageryEmp and BolaStrikeEmp then add Replacement overrides of their own instead of removing that one. Overrides pile up, and which skill shows probably depends on how the slot ranks overrides of equal priority. On top of that, skillDef() runs on every stab, which replaces the static SkillDefs and registers the same tokens again.

In Savagery, I'll read the value after AddFerocity so OnEnter already holds what this stab brought the bar to, and FixedUpdate keeps it current. I'll change the check to >= 3. I'll build the defs only while Savagery.secondaryDef is null. This keeps the static defs from being replaced by new instances on every stab, so a later unset names the same instance that was set. For the override source I'll use base.gameObject rather than `this`. A state instance is gone once it exits, so no other state can name it to unset the override. The body is shared by all of Rengar's states, so the Emp states can unset the override by source plus def.

BolaStrike needs the same changes: read after adding, >= 3, defs built once, source set to the gameObject. Savagery and BolaStrike each own separate secondaryDef and utilityDef instances. So in both SavageryEmp's and BolaStrikeEmp's OnExit, I'll unset four overrides: the Savagery and BolaStrike defs for each of the two slots. This covers whichever state did the empowering. I still need to check how SetSkillOverride treats the same source and def being set twice, for example when a second stab also finds the bar at 3 or more. The slot probably ignores a duplicate, but I haven't confirmed it. I also need to check what resets the bar after the empowered skill, since that lives outside these states.

The test should cast three bolas with waits between them, then stab while the third bola is still flying. It should assert that ferocity reads 4 and that the secondary shows SavageryEmp. Then it should use the empowered stab and assert that the secondary is back to Savagery and the utility back to BolaStrike.